On the watcher options page, the "use fixed project" check box is wrongly tied to the automatic start/end logging setting. Toggling it changes AutomaticStartEndLogging, and its displayed state reflects that setting rather than the default project mode. The check box should show and control only whether a fixed default project is used, leaving automatic logging untouched.

The designer binds chkUseFixProject's Checked property to AutomaticStartEndLogging through watcherBinding. So when the page loads, the box mirrors automatic logging. On save, EndEdit pushes its value into AutomaticStartEndLogging. Then mode.AutomaticStartEndLogging receives that value as its fallback. The same Checked value is also read afterwards to decide the project handling. One control is feeding two unrelated settings, and the logging fallback gets corrupted.

I want to drop that data binding in the designer and initialize the box by hand when settings are assigned, as Checked = DefaultProjectMode == DefaultProjectMode.UseDefaultProject. Adding a binding to some other property is not an option, because the setting is an enum rather than a bool. The save path already reads chkUseFixProject.Checked directly, so it needs no new logic. Only the comments change: they now speak of a single remaining bound check box. A test should confirm that toggling the box leaves AutomaticStartEndLogging unchanged, and that reopening the page reflects DefaultProjectMode.